When the activity component opens with a task and activity key, the task dropdown does not preselect the task it was called with and the activity number is not carried in the form. A second entry submitted from the dashboard-embedded form also does not record under that task. Both should work.

Right now the parameter-reading path sets A122TARE_ID and A130TARE_ACT_ID from the request and then calls getEqualNoModal. The variables AV9TARE_ID and AV7TARE_ACT_ID, which probably back the visible task combo and the activity field, keep whatever they held before. The TARE_ID option list is also not rebuilt for the current A71TABL_ID and Gx_mode, so the page renders without the called task selected. I will copy both keys into those variables and call GXATARE_ID_html0N26 right there, once the keys are known. Doing it at this point keeps the combo consistent with the mode, rather than patching it later in rendering. InitAll0N26 also needs a look. It resets A71TABL_ID to 0, so after a save and re-init the table filter is lost and the embedded form's next post probably has no valid task options. It should reset to wcpOA71TABL_ID, the table the component was called with.

Tests should pin down three things. Option 5 "Migrar base" must render selected. The TARE_ACT_ID field must read 1. A second W0010 enter with TARE_ID 5 must add activity 2 next to the first.